On NodeControl, the Shape and CornerMargin dependency properties are registered under the names "ShapeProperty" and "CornerMarginProperty" instead of their CLR property names. XAML bindings, styles and setters that target Shape or CornerMargin by name misbehave. They should work as they would for any normal dependency property.

NodeControl registers ShapeProperty and CornerMarginProperty through DependencyProperty.Register, passing "ShapeProperty" and "CornerMarginProperty" as the registered names. The CLR wrappers are Shape and CornerMargin. WPF resolves property paths, style setters and template bindings by the registered name, and the XAML loader can also set values straight through the dependency property it looks up by that name. With the suffix, anything referring to "Shape" or "CornerMargin" in markup probably fails to find the registration and either errors or falls back to the wrapper inconsistently. The fix is to register each one under its wrapper name, "Shape" and "CornerMargin".

The metadata defaults stay as they are: ShapeKind.Rectangle and 0. Other registrations in the file probably use the same pattern and are worth a look. Code that uses the static field, such as GetValue(ShapeProperty), is unaffected, because it doesn't depend on the name. A test should set Shape and CornerMargin from a Style setter or a binding on NodeControl and check that the values apply.